The transaction details widget no longer builds against the current Weldalio framework. Some types it uses now live in other namespaces, and the per-security quote data no longer matches the type the widget declares for it. The widget needs to compile again and behave exactly as before: the same row height from the current font size, and the same previous-close handling when quote replies arrive.

The widget breaks in three places. First, several names it references probably now live in namespaces it does not import (table, extension, UI, UI controls, misc context and business data model), so I need to add those using directives. Second, in the Loaded handler, RowHeight is the height of TestStr formatted at `FontSize`, plus 2.0. That member probably no longer resolves on the Widget base, or no longer means the font size. Reading the inherited value through TextElement.GetFontSize(this) returns the effective font size for this element, so the row height keeps its meaning. Third, the quote reply handler declares the per-security entry of `reply_data.data` as `Dictionary<Field, FieldValue>`, which the collection's element type probably no longer matches.

For the quote handler I am using `var` rather than spelling out a new concrete type. The code only calls ContainsKey and an indexer on that value, so the exact type is irrelevant here, and `var` keeps working if the element type changes again. Elsewhere, get_selected_data now takes an optional `offset` defaulting to 0, and call sites may rely on that; I still need to check them. A test should confirm that RowHeight equals the measured text height plus 2 and that a reply containing prev_close still updates preClose and the UI.